In the Plane class, two small computations (the speed penalty from yaw and pitch changes, and the eased current speed) store their result in a local variable only to return it on the next line. That makes the code slightly noisier than it needs to be. The wanted outcome is the same behaviour with tidier code, in keeping with a wider cleanup of throwaway temporaries and unclear local names across the project.

Two places in Plane end the same way. The speed-penalty getter adds yawPenalty and pitchPenalty, clamps the sum with Mathf.Clamp01, stores it in a local called penalty, and returns it. The speed method takes a targetSpeed that depends on EnginesOn and IsOnWater, lerps from CurrentSpeed toward it by Time.deltaTime, stores that in a local called speed, and returns it. Neither local is used anywhere else, so both are noise. I'll return the expressions directly. That matches the other cleanups: inlining the FindObjectsOfType loop, dropping the loadingScreenText temporary, and renaming hit8 and b to clearer names.

Behaviour must not change. The clamp to [0, 1], the nested ternary for targetSpeed, and the lerp factor all stay exactly as they are. This is a pure refactor, so no new test is needed. Any existing checks on penalty bounds, or on speed easing toward SpeedOnWater or toward 0 with the engines off, should still pass unchanged.